When a form is filled in and signed from a case file, the stored PDF is flattened so the entered values appear as page text. The signature itself does not reliably show up on the page, and nothing checks that it does. The saved, signed document should visibly carry the signature image alongside the filled values, because that is what makes it a signed document.

Today the export test fills the form, signs it as "Anna Muster" and confirms that a single signature with that signer name is stored. It then opens the stored entry as PDF and only checks that "Familie Quast" and "Schule und Kita" appear in the extracted text. That proves the flattening draws the field values. It says nothing about whether the signature is drawn, so a flattening path that ignores the signature would still pass. The rendering side probably needs to paint the signature image onto the page during flattening. That code needs a look.

Text extraction cannot see an image. So I reopen the output bytes with PdfReader in Import mode, take the first page's /XObject resources and assert that at least one resolves to a dictionary whose /Subtype is /Image. A Form XObject alone would not pass. I hold the bytes once and reuse them for both text checks. The check assumes the image sits directly in page 0's resources. If the renderer nests it inside a form XObject, the assertion needs adjusting.